When a report fill fails partway, for example because the template's supplier header row is short, the report still saves a half-filled yearly workbook and leaves Excel open. A failed fill should save nothing, close Excel and count as a failed report. The print buttons should not crash the window when that happens.

Today the report's fill logic catches any exception, logs it through Tracer.Error, and carries on. The caller then goes on to save the monthly statistics workbook with whatever was written, and the Excel instance is left running. My fix is to have that catch call exAgent.Quit() and then rethrow, so the part-filled sheet never reaches disk. Once it rethrows, btnPrint_Click and btnPrintPreview_Click would let the exception escape from a WPF click handler, which probably takes the app down. So I wrap both GenerateReport calls in a try/catch that logs with Tracer.Error, the same way other places in this code log errors. I keep it as logging only and add no new UI.

The test should corrupt the template by removing the last supplier header cell. It should then assert three things: the report throws, no yearly .xls file exists, and the agent's Workbooks count is zero. The happy-path test should also check that no workbooks are left open.